When a character is bought from a shop row, the purchase analytics can report the wrong item. After a successful purchase the shop refreshes, and the same row is refilled with the next item. Anything the purchase callback does with the row's id afterwards then refers to that next item instead of the one bought. The inAppPurchase event must name the item the player actually paid for.

ShopElement.Buy hands a callback to GameplayEventsManager.OnPurchase and reads the instance field id both when starting the purchase and later inside that callback. The purchase leads to a shop refresh, and the refresh reuses row objects rather than creating new ones. So by the time the callback runs, this.id on the same element probably already belongs to whatever item slid into that row. In the test that would be "classic" after buying "biker". Copying id into a local at the top of Buy makes the closure capture the value as it was at click time. I prefer that to changing how the shop refreshes: reusing rows is fine in itself, and the stale read is local to this method. I'll leave a short comment so nobody "simplifies" the local away later.

The existing economy test doesn't exercise this path, because it calls PlayerData.GetCharacter("casual").Buy() directly and never goes through a row. I'll change it to buy via the first row's ShopElement.Buy. I'll use "biker", which probably has a purchasable product, and allow that purchase through the test IAP fake. The test then checks two things: the listing drops to just "classic", and exactly one inAppPurchase event was sent, with a bundleID that names biker rather than classic.